When an FTP download in the item-processing flow fails, processing of the local file still goes ahead. Its result then overwrites the download error, so the failure is lost and the caller never learns that the file could not be fetched. If the download fails, the item should stop there and the download error should reach the caller.

In funcProcessItemAsync, the call to pclsFtpClient.funcReceiveFileAsync ignores its return value. So a download failure that is reported through that return object, rather than thrown, goes unnoticed. When an exception is thrown, the catch block traces it and adds an "E"/"9999" message to varclsReturnFunc, then falls through. Either way the flow continues to funcProcessFileAsync(varLocalFileName), and its result replaces varclsReturnFunc, which drops the error. The code comment says exactly this.

I'll assign the download result to varclsReturnFunc and return it right away when HasError is set. I'll also return from the catch block after adding the message. That covers both failure modes and stops processing and the Ftp_ActionIn handling after a failed download. I prefer this to merging messages after processing, because processing a file that never arrived makes no sense. A test should mock a receive returning HasError, and a receive that throws. It should assert that the returned object carries the error and that funcProcessFileAsync is not called. Whether callers expect follow-up actions on failure probably still needs a look.